Several test files read private static fields by hand. Each one spells out the same reflection call with the same non-public and static binding flags, often as long inline casts. This makes the assertions hard to read and repeats the same fragile code. Reading a private static field in the tests should be as short and uniform as the existing helper for instance fields.

In this sound test file, PlayingInstances gets the SoundEffectInstancePool type from the SoundEffect assembly and reads its _playingInstances field with GetField, NonPublic | Static, then casts to IList. Effect does the same against SoundManager to get a SoundEffect array and then indexes it. Other tests repeat the same pattern for SoundManager's mutedStrong and slowMo flags. The shared test helpers already have Get<T> for instance fields, but there is no static counterpart, so every caller writes out the binding flags itself.

I'll add a generic static reader next to Get<T> that takes a Type and a field name and uses NonPublic | Static with a null target. Both functions here, and the other assertions, then become one-liners. After that this file no longer needs the System.Reflection using, so I drop it. Behaviour stays the same: the flags, the casts and the failure mode on a misspelled field name all match what the inline code does now. The existing tests passing unchanged is the check.